Text drawn from metafiles in Greek, Turkish, Hebrew, Arabic and Central European fonts comes out as the wrong characters, because the font charset is decoded with the wrong Windows code page or with none. Also, a restore-DC record with nothing to pop ends processing too early. Each charset should decode correctly, and a no-op restore should be harmless.

When the state-restore handling finds that `count` is zero (nothing saved to pop), it currently does `return`. That leaves the whole enclosing method, not just this step. So whatever comes after the enclosing switch or loop is probably skipped for the current record, and perhaps for the records after it. An empty restore should just do nothing, so I use `break` instead, which exits only the innermost enclosing switch or loop. I still need to check which construct that `break` binds to, so that the code after it runs as it does for any other record.

In the font-selection code, `_state.Font.Charset` picks a code page, and several entries are wrong. Turkish (162) maps to Greek 1253, Greek (161) and Hebrew (177) have no entry and fall through with `codePage` at 0, Arabic (178) maps to the DOS code page 862, and Eastern European (238) maps to Western 1252. I fix these entries in the existing switch rather than build a new lookup, so the change stays small and the other cases are left alone. Tests should check that each of these charsets decodes a known non-ASCII byte to the right character. They should also check that a restore with nothing saved still processes the records that follow it.